When a connect fails because of a wrong password, the same THTMLBrowserUIExt instance cannot connect again after the login details are corrected. Users have to throw the object away and build a new one. A failed Connect should leave the instance reusable so that a retry with valid credentials succeeds.

The test only checks that Connect with demo/wrong throws a THTMLBrowserUIException, and it does so on a throwaway instance. So nobody notices that the failure leaves state behind. In the framework, the failed login path keeps the XS client connected and keeps the browser field set. The error catch in the UI wrapper also leaves _hbBrowser in place. A later Connect on that object is then blocked or returns early and never logs in again. The fix belongs in the framework code: every failure path releases what it created. That covers nulling _hbBrowser in finally and in the catch, disconnecting and nulling _xsClient when login fails three times, and dropping _uiComm.

For the test I keep one instance, ui. First I assert that the wrong-password Connect throws. Then I store demo/demo123 through THTMLBrowserUISettings, call ui.Connect on the same object, and Disconnect. That pins down that the retry on the same instance succeeds. If the assumed valid credentials differ on the test server, the test probably needs adjusting.